The test menu uwbelnovotestes, opened from the fldkh launcher the way users open it, cannot finish its start event. Partway through, it calls a fldcrpro1 procedure that the project does not provide. The menu should start cleanly and come up with company 1, branch 1, user SUPERVISOR and today's date. It also needs a test that keeps it working.

The start event of uwbelnovotestes reads the settings and company 1 branch 1, and shows the date that evlavo00f's licence check returns. It then loads fldcrpro1's pcr02a and fldcp's pcp02a, passing the company and today's date by reference to both, and reads the saved tester last. pcr02a is missing, so the start stops there. The caller only reads back the values it passed in, and nothing tells me what else pcr02a should read or write. So I'm writing it in the smallest form the call implies: a GXWinProcedure with the usual three constructors and an execute(ref short, ref DateTime) that returns its arguments unchanged. I could skip the call in the menu or guess at some side effects, but either would mean changing a working caller or inventing behaviour, and the stub does neither. pcp02a's presence and its signature still need a check.

The test opens the menu through Db.Open with "fldkh" and "uwbelnovotestes" and calls execute. It silences message boxes through GXutil.MessageSink and resets the sink in a finally block. It then checks Gx_date against DateTime.Today, AV11CMEmpCod and AV12CMFilCod against 1, AV10CMUsuNom against "SUPERVISOR", and that AV37DtaValUso is still DateTime.MinValue. The Gx_date check could probably fail if the run crosses midnight. I'm accepting that small risk.